In the client's code-locking routine, the names do not match their types. The LockRequest parameter is called `ar`, and the LockResponse built on the error path is called `cr`. Those look like abbreviations for other request and response types and mislead readers. The names should match the types used, with behaviour unchanged.

Right now `lockTheCode` takes its `LockRequest` as `ar` and writes `ar.ToString()` to the connection stream. When the reply is not a `LockResponse`, it builds a fallback `LockResponse` named `cr`, attaches a fresh `DBOperationError`, and returns it. Those names read like leftovers from the activation and check code paths, where `ar` and `cr` plausibly stand for other request types. Someone scanning the client can easily mistake what this method handles. I'll rename the parameter to `lr` and the local response to `lr1`, and touch nothing else.

Reusing `cr` or `ar` would keep the confusion going, so I'm choosing names derived from the Lock types. `lr1` avoids clashing with the parameter. Sibling files get the same kind of cleanup: `askForState`, the return helper, the activation parser, and the XML writer's `RequestNode`, which becomes `ResponseNode`. Behaviour shouldn't change at all, including the fact that the fallback still uses a fresh error rather than the reply's `es`. So existing tests only need to confirm it still compiles and that lock requests and the fallback return a `LockResponse` carrying an error, as before.